Inserting a computer row from a DataRow into the QUATEREX computer table drops the IDX value, so the stored row ends up with a NULL IDX unless the column has a default. The DataRow insert should keep the row's IDX just as the typed insert does, so that rows copied this way stay addressable by their index.

The DataRow overload of Insert builds its column list from QUATEREX_ComputerFN[1] through QUATEREX_ComputerFN[10] and binds @p1 to @p10 from the row. Entry 0, which is IDX judging by the existing comment, is never written, so the database gets NULL there. The comment already says this overload differs from the typed one by leaving out IDX. I see no reason for that difference. Anything that later selects or updates by IDX cannot find such a row.

The fix is to put QUATEREX_ComputerFN[0] at the front of the column list, add @p0, and bind it with AddParameter from row[QUATEREX_ComputerFN[0]].ToString() like the other fields. The comment should then mention only the registry key as the difference. One edge case: if IDX is DBNull, ToString gives an empty string rather than NULL, so such a row no longer stores NULL there. A test should create the table, fill a DataTable from it, set IDX to 7 on a new row, insert it, and check that selecting IDX returns 7.